When the add-in host runs a button with "--wait N", it stops as soon as the add-in has no open forms, so events that arrive later (a selection, a help request on the panel) are never exercised. One exception thrown inside an add-in window also ends the whole run. With --wait N the host should stay up for the full N seconds, and errors in the add-in's windows should be reported while the host keeps going.

Right now the loop after button.Execute() pumps DoEvents only while Application.OpenForms.Count > 0 and the stopwatch is under waitSeconds. If the add-in works through panels or event subscriptions that never show up in OpenForms, or if its forms close early, the host exits at once and --wait N does nothing. The add-in now listens for OnSelect and dock-window OnHelp, so I need the host to keep pumping whether or not a form is open. My plan is to loop while forms are open or an explicit wait was given. I check wait >= 0 here, which probably means "the user passed --wait". The time bound stays as it is, and so does the existing close-all-forms step afterwards. I'll update the usage comment to match.

Exceptions raised in handlers can come out of DoEvents directly, or they can be routed to Application.ThreadException, depending on the exception mode. I'll cover both: I subscribe to ThreadException and I wrap DoEvents in a try/catch, and each of them writes "Error: " plus the message to stderr. A test should check two things. First, with --wait N and no forms, the host keeps running for about N seconds. Second, a handler that throws produces that stderr line and the loop keeps running.